Order notifications for fills, partial fills and rejects show the execution report's time in raw UTC. The order windows show New York time, so a toast's clock disagrees with the rest of the app. Notifications should carry the report's time in New York time, including across daylight saving.

Right now the order event built from an execution report passes report.EventTime straight through, and that time is UTC. Everything else in the order windows shows New York time, so a partial fill at 14:30 UTC appears in the toast as 14:30 when the user expects 10:30. I want to convert at the point where the notification is built, using the ToEasternTime extension from BaseUtils that other code probably already uses. It should handle the EST/EDT switch, so I should not hard-code an offset. Converting in each toast view instead would mean every consumer of NotificationsObservable has to remember to do it.

Edge cases: I still need to check how ToEasternTime treats a value whose Kind is not Utc, and what it does with a default DateTime, since some reports in the existing test set no EventTime at all. The class summary should also say that the time is given in New York time. A test should dispatch a partial fill at 2026-03-10 14:30 UTC and expect 10:30. That date falls just after the US switch to daylight time, so the offset is four hours (EDT), not five.